The data import operation no longer fits the shared interchange types it returns. The outcome's per-row list now goes by a different name, and row results are immutable, so marking a row as failed by setting fields in place does not build. Import must compile again and behave exactly as before: same counts, verdicts and per-row problems for preview, refusal and committed runs.

Today the operation builds its result in three places, the preview path, the refused-because-rows-failed path and the final Done path, each passing the row list by the named argument Results. In the write phase, when a row fails to store, it takes the RowResult from byLine, sets Verdict to RowVerdict.Error and Problem on the local copy, writes the copy back into byLine[line], and increments failed. The shared types were probably reshaped: the outcome's row list is now named Rows, and RowResult probably became a record whose properties can no longer be assigned after construction. So the named arguments and the in-place assignments both stop compiling.

The fix is mechanical. I rename the named argument to Rows at all three returns, and replace the two assignments with a non-destructive copy that sets Verdict and Problem together, then keep the write-back into byLine, which is still needed whether RowResult is a reference or value record. I do not add a setter back to the row type; that would undo the immutability the other files chose. The existing comment about writing the copy back still holds. A test should import a file where one row fails at store time and check that its row comes back with the Error verdict and the given problem, that the failed count matches, and that preview and refused runs still return every row under the renamed list.